The EXIF parsing code in ExifLib carries some compiler and analyzer noise. There are casts that do nothing, such as casting an offset to long before assigning it to stream.Position, and UInt16 fields that are cast to UInt16 again before shifting. There are also locals that get initial values nobody reads. I want this cleaned up so the warnings go away and the parser is easier to read. Parsing behaviour must not change at all.

This is cleanup only. When the code reads a string record, it assigns records[i].Offset to stream.Position through an explicit (long) cast. That cast probably adds nothing, because the offset type should widen to long on its own. I still need to check how Offset is declared: if it is something that does not convert implicitly, dropping the cast would not compile. In the big-endian branch of the IFD reader, r.tagId and r.TagType are UInt16, and the code casts them to UInt16 again before shifting left by 8. C# promotes them to int for the shift either way, so the inner cast does nothing. The outer (UInt16) cast has to stay so the result can be assigned back. In the header reader, `i = 0` sits right after `int i;`. It is dead if `i` is always assigned before it is read, and I should confirm that the compiler's definite-assignment check agrees. Likewise, field_count starts at 0 and then gets a value from the tiff_type branches. Leaving it unassigned is fine only if every path assigns it, most likely through an if/else, and the compiler will tell me if not.

I am not touching the Size byte-assembly lines or the trailing-NUL handling. Nothing functional changes, so a test only needs to show that parsing known little-endian and big-endian sample images gives the same tags, types, sizes and string values as before.